The entity's Start_Date and End_Date are plain DateTime. Records without a start or end date therefore can't be represented honestly. They either fail to load or come back as DateTime.MinValue, which looks like a real date. These dates need to be able to be absent, so "no date" stays distinct from an actual date.

Right now Start_Date and End_Date are non-nullable DateTime. A missing value from the source has nowhere to go. The likely outcomes are a mapping failure or a silent default of DateTime.MinValue, which callers can't tell apart from a real date. Making both properties DateTime? fixes the model itself. The other option, keeping DateTime and treating MinValue as a sentinel, would leave every consumer guessing. The same move is being made for TransactionDate in sibling entities, so this keeps the approach consistent. Description, Extra, Row_Version and Wrk_Activity_Index stay as they are.

Changing to nullable breaks any code that reads .Date, compares, or does arithmetic on these properties, so all callers need a look for HasValue checks or null-coalescing. Serialization and any mapping layer probably need checking too. A test should load a record with no start or end date and assert null comes back. It should also check that a real date still round-trips unchanged.